The flappy mini-game test setup (building the exercise with its prefabs and frames, pressing the guide's start count, reaching the current UI's frames) can only be used inside its own test class. Other job tests need to drive that same round, and copying the setup would let the copies drift apart.

Today `Flappy()`, `Start(UIFrameBase)` and `Frames()` have no access modifier, so they are private to `MiniGameJobsTests`. `Flappy()` calls `TestWorld.Begin()`, registers the "minibody" prefab and the rest, and returns a `FlappyExercise`. `Start` sends `OnStartCount` to the guide and asserts that the InGame frame turns active within 200 loop steps. `Frames()` reads the frame collection from `GameStateController`'s current UI. Another test class probably needs this exact sequence. I could copy it there or move it into a new shared helper class. The simplest way that keeps one source of truth is to mark the three methods `internal`. That keeps them inside the test assembly without making them public. `FlappyExercise` must be at least as accessible as `Flappy()`, or this will not compile, so I still need to check its declaration.

Callers need to know one thing. `Flappy()` resets the world through `TestWorld.Begin()`, so it has to come first, before any other setup they want to keep. `Start` asserts by itself, so a caller does not need to wait on the InGame frame again. Nothing changes in how the methods behave. The existing mini-game tests should pass as before, and the new caller should reach the InGame frame through these shared helpers.